Two ribbon tests each repeat the same setup to bring up the main window: they start a short timer that closes the device list the window opens when shown, create the window, show it, and then stop or dispose the timer. The copies already differ in when the timer is released, so a fix in one will not reach the other. I want one shared way for these tests to get a shown main window with the device list dismissed, and the same timer clean-up in both, so that future ribbon tests can reuse it.

Today both RibbonStopEndsARunWhoseBlocksComeFasterThanTheWindowDrawsThem and the Simulation/PCIe-5113 side-by-side test build a System.Windows.Forms.Timer with a 100 ms interval. Its Tick closes every open frmDeviceList, because MainFrameForm opens the device list on Shown. Each test then creates the MainFrameForm and calls Show. The first test calls Show inside its try, calls Stop on the timer right after, and disposes it in the finally. The second disposes the timer straight after Show. Both work, but the clean-up is written two different ways for the same job.

The timer is only needed while Show runs, since that is when Shown fires and the list appears. The list is probably shown modally, so its loop lets the timer tick and close it before Show returns. After that the timer has no purpose. So I will put the setup in a static helper, ShowMainWindow, that wraps the timer in a using block, starts it, creates and shows the frame, and returns it. Disposing at the end of the using does what the second test already does and what the first test did with Stop plus a later Dispose. The comment about the device list moves onto the helper.

Each test then gets its frame from the helper. The first test no longer stops or disposes a timer, so the cancel.Dispose in its finally goes away. Its remaining clean-up stays: closing sim and card, then disposing the frame rather than closing it, since closing it ends the program. One edge case: Show now runs before the try. If showing the window throws, the finally will not dispose the frame. Before, the finally ran in that case and disposed the timer. I accept that, because Show failing already fails the test.

No production code changes. There is no new behaviour to test, so the check is that both tests still pass as before. In particular, ShowMainFrameForm must find no device list left open, and the ribbon actions must behave the same.